Two HTTP request helpers in the DalneLia.Network namespace read the response body into a throwaway local and then return it. The detour adds nothing and makes the code noisier than it needs to be. As part of a readability cleanup across the networking code, these helpers should state their intent directly, with behaviour unchanged.

Both methods set `PreAuthenticate`, get an `HttpWebResponse`, wrap its stream in a `StreamReader`, and call `ReadToEnd()` into a local `res` that is returned on the next line. That local is never inspected, logged or transformed, so returning `streamRdr.ReadToEnd()` directly is equivalent. The nested `using` blocks still dispose the reader and the response after the return value has been computed, so the order of disposal does not change. I keep the two methods separate rather than merging them into a shared helper, because this pass is limited to readability.

This sits alongside other renames in the namespace: `timer` becomes `readDone` in the timed stream, and `hwreq`, `hwrep`, `fLenth` and `ts` become descriptive names in the download callback. There is no behaviour to pin down beyond the existing one. If there is a test, it should confirm that each helper still returns the full response body as a string.